The layer table wrapper is still declared under the old BeldaRex.AutoCAD namespaces, while the project and its sibling table wrappers live under TestCoreDrawer.AutoCAD. Because of this mismatch the layer types do not resolve from the rest of the code. The file should move onto the project's namespace so everything builds and resolves consistently.

This file still declares itself in BeldaRex.AutoCAD.Tables and imports BeldaRex.AutoCAD.AbstractClasses and BeldaRex.AutoCAD.Enums. The other table wrappers are moving to TestCoreDrawer.AutoCAD.Tables, including the text style, UCS, material and view classes and the blocks collection. Left as it is, the layer classes would sit in a namespace that no longer matches their base classes or enums. They would also be out of reach for callers like the facade tests, which use doc.Layers.Add and doc.ActiveLayer. So I am changing the namespace declaration and both using directives to the TestCoreDrawer roots.

There is one more spot. Add2 spells out the lineweight parameter with a fully qualified BeldaRex.AutoCAD.Enums.ACAD_LWEIGHT, and that has to follow the rename too. Behaviour is untouched: Add2 still creates the layer through Add1 and then assigns colour, linetype and weight on the wrapper. The layer test that matters is whether the project compiles. After that, the layer facade test should still pass, both adding "NEW" and making it the active layer, and Item("NOPE") throwing KeyNotFoundException.